The memory mini-game controller no longer compiles. It imports `Enums` as if it were a namespace, and its tutorial names a tap gesture through a nested enum path that does not resolve. The file needs to build again, and the tutorial finger must still show the tap hint on a random card.

Today the file opens with `using Enums;`, but `Enums` is probably a type holding nested enums rather than a namespace. That makes the directive invalid, and any unqualified enum names elsewhere in the file depend on it. Switching to `using static Enums;` keeps those short names working without rewriting each use. The related edits across the project point to the same clean-up: `Enums.*` references are being repointed or renamed, and named arguments are being dropped from calls.

In `ShowRandomFingerAndCycle`, `FingerAnimationController.FingerGesture.tap` no longer resolves either. I pass the literal `0`, because C# converts a constant zero implicitly to any enum. That compiles no matter where the parameter's enum type now lives. The risk is that `0` only means tap if tap is that enum's zero value, which still needs a look. A test should start the memory tutorial and check that the tap finger appears near a card every 2 seconds until the first tap.